The blacklist rule settings form (rule name, expiration date, blocked IP addresses, description) still describes its label placement and list-column visibility with the old option names. The label positions are moving to reading-order wording (before, above, after) rather than fixed screen sides, and the visibility option for a hidden column is now named Hidden. This form must follow the same vocabulary so it builds and renders as it does today: short fields keep their labels beside them, text areas keep theirs above, and the description stays out of the rule list.

Today the blacklist rule class decorates its properties with OzA_Form and OzA_List attributes. Name and ExpirationDate use OzA.LabelPosition.Left, IPListText and Description are text areas using OzA.LabelPosition.Top, and the Description list column is hidden with OzVisibility.Hide. Every other attribute argument—tab page, group box, label text, popup, order, validators—stays as it is, so the form layout depends only on these few enum references.

The need comes from the label and visibility options being renamed across the project. In the other forms being updated alongside this one, Left becomes Before, Top becomes Above, Right becomes After, and the old Block option is folded into Above; on the visibility side, VisibleInMenu and Advanced become Visible. "Before" and "after" describe placement relative to the field in reading order instead of a physical side, which is probably meant to read correctly regardless of text direction. Once the old members go away, this file stops compiling, so it has to move along with everything else.

I map each use to its direct equivalent instead of picking a new layout: Left becomes Before for the two single-line fields, Top becomes Above for the two text areas, and Hide becomes Hidden for the Description column. I could have used this moment to restyle the form, but the goal is the same rendering under new names, and mixing a layout change into a rename would hide whether anything visually moved. Only Hide has to be chosen carefully, since Visible is the target for other renamed members; Hidden is the only name that keeps the column out of the list.

Whatever else still refers to the old member names needs a look, since other forms and the enum definitions themselves are changing too, and a missed reference shows up as a build error. A test should pin down that the rule form still puts the name and expiration date labels beside their inputs, the IP list and description labels above their text areas, and that the rule list shows the rule name and expiration date columns but not Description.